Saving a project that already has a file on disk sometimes fails with an error. This happens when the timestamped backup copy it makes already exists, for example after two saves within the same second. Saving should always succeed, and the newest backup should simply replace the old one.

When the target .mzdb already exists, SaveProject first copies it to a backup in the same folder. The backup's name is built from Now.ToString("yyyy.MM.dd @@ hh.mm.ss") plus ".mzdb". Then it writes the new content over m_strSaveTo. The copy call passes no overwrite argument, and CopyFile probably refuses to replace an existing destination. So a second save within the same second finds its backup name taken, and the save stops before WriteAllText runs. The format uses "hh", a 12-hour clock, so two saves twelve hours apart on the same date give the same name as well. The new project tests save right after each other, which makes this easy to hit.

I could make the name unique, for example with milliseconds, a 24-hour clock or a counter. But that changes the backup naming users see, and it still doesn't rule out a collision. Passing True to allow overwrite keeps the names as they are. The cost is that the older backup from that same second is lost, and I accept that. A test should save an opened project twice in quick succession and check that no exception is raised and that the file holds the latest content.